A checked checkbox in the default theme loses its check mark when the pointer is not over it. Its state is right, but it looks unchecked. A checked box should always show its mark, whether or not the pointer is near, and an unchecked box should show none. The test should check what is actually drawn on screen.

The checkbox test only asserts the Checked property. It never looks at the rendered result, so nothing catches a box that draws wrong. In the state-name mapping, the default theme's mark states include PressedChecked. Right now that name maps to Checked | Pressed. A checked box is drawn pressed through Checkbox's background, but when the pointer leaves, the computed state is plain Checked. Nothing in the theme then lines up with the PressedChecked look, so the mark probably vanishes. I could make the checkbox report Pressed permanently, but that would leak into other state logic. Remapping PressedChecked to Checked is narrower, and the other checked aliases stay as they are. DisabledChecked and the Skipped forms probably need a similar look, and I still need to check those.

For the test, I first move the mouse to a point away from the boxes, (390, 290), so nothing is hovered. Then I run scripts, grab the window bitmap from app.Main.DC, and count the non-white pixels inside each atom's ScreenRect, skipping its one-pixel border. The checked box must have more than 20 such pixels and the unchecked box must have zero. Leaving out the border keeps the box outline from being counted as a mark.